The pointer command in the GXWorks3 ladder view looks up and creates its header unit with the pointer unit type. The ladder core now marks pointer labels with a different unit type, so existing pointer nets are not found. This command should use that type, so it finds existing headers and writes new ones that the rest of the view recognises.

Today the command takes the net before the current one (Nets[ID - 1]) when the net ID is above zero. It searches that net for a unit whose Type.E is Enum_ILadUnitType.pointer. When no such unit exists, it builds a new LadNet with a unit of that same type, puts the pointer text in slot 0 and places it at column 7 after seven horizontal lines on row 0. The unit type and shape enums have been renamed across the view: HLINE, Input, Output and OutputRect now appear in its neighbours. GXW3LadNet.GetPointer now finds the pointer header by Enum_ILadUnitType.LBL. Both the lookup and the creation should use LBL, so a header this command writes is one that GetPointer will read.

I keep the change to these two type references and leave the layout and text handling as they are. The other places that still use the old pointer name probably need a look too. A test should create a pointer with this command and check that GetPointer on the resulting header net returns "P" and the number. It should also check that running the command again on a net that already has a header reuses that unit rather than building a second net.